When the target cursor finishes loading, it always starts out hidden. It ignores a target that was picked before it was ready, such as an assist mob chosen while loading. After that it does not follow its target when the target moves. The cursor should show up on whatever target is already current, and it should stay on that target while the target moves.

Right now `TargetCircle.Initialize` registers itself as `TargetCursorManager.Cursor` and then deactivates its game object. If the manager already recorded a target (for example, auto-target picked the nearest mob during load), the cursor stays hidden until the target changes again. The cursor's position is also only set when a target is assigned. From the old test, the manager probably moves the cursor only when the target changes, so a moving mob leaves the cursor behind.

Instead of hard-coding the hidden state, I want `Initialize` to replay the recorded state through `TargetCursorManager.SetTarget(Target, Mode)`. That way show/hide and placement stay in one place in the manager, and I don't duplicate that logic here. I still need to check that `SetTarget` handles a null target by hiding the cursor. For following, a per-frame `Update` copies the target's position when `Target` is non-null. Tests should pin down three things: after load, the cursor is active at the assist mob's position; it tracks the mob when the mob moves; it hides once the mob dies.